The UnsafeAccessor stubs for Windows.Graphics.Imaging currently name their IAsyncOperation`1 marshaller types with the assembly marker "<#CsWinRT>". The IAsyncOperation type itself lives in the "WinRT.Runtime" assembly, so these names probably no longer match the types generated in WinRT.Interop. If they don't match, async-returning methods such as creating a BitmapDecoder can fail at runtime. The marshaller type names need to carry the correct assembly marker for every async operation the projection uses.

Each ConvertToManaged accessor, for example ConvertToManaged_IAsyncOperation_BitmapDecoder, is an extern UnsafeAccessor. Its object parameter carries an UnsafeAccessorType string such as "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<<#Windows>Windows-Graphics-Imaging-BitmapDecoder>Marshaller, WinRT.Interop". The runtime resolves that string by exact name. The segment in angle brackets appears to identify the assembly that defines the generic type: "<#corlib>" for IReadOnlyList and "<#Windows>" for the Imaging types. For IAsyncOperation that marker should be the runtime assembly, "WinRT.Runtime", not "CsWinRT". A wrong marker means the accessor points at a type that probably does not exist, so the failure appears only when the method is called. The compiler will not report it.

The fix is to change only the marker to "<#WinRT.Runtime>" and keep the rest of each name as it is. Other projected files have the same stubs: IBitmapFrameMethods, IBitmapDecoderMethods, the property and software-bitmap accessors, and Printing3D's IAsyncOperation<bool> accessor, so they all need the same update. The hand-written ConvertBoolOperationToManaged in Printing3D still uses "<#CsWinRT>". I need to check whether it should change too. A test should call each async method, or at least resolve each accessor type name against WinRT.Interop, and confirm that it binds.